The default-value marker bit (0x8000) on table descriptors is written as a bare number in more than one place, once as 0x8000 with a ushort cast and once as 32768. It should be defined once so that the request handling and the descriptor scanning cannot drift apart.

Two places test the same flag in different ways. The request loop checks ((ushort)rq.table & 0x8000) to decide whether a request asks for defaults. In that case it reuses var_list[i] from an earlier value download instead of doing a lookup. The descriptor scan compares (table & 32768) == 32768 to set product.fl_default_values. Both spellings mean the same bit, but a reader has to know that 32768 is 0x8000, and a later change to one site would quietly break the other.

I'll give SlData a named DEFAULT_MASK and use it at both sites. At the request site I'm dropping the explicit ushort cast on rq.table. That only works if the type of rq.table and the type of DEFAULT_MASK combine cleanly under &, so I need to check how both are declared. In the descriptor loop, table is a ushort and I cast the mask to ushort. That probably means DEFAULT_MASK is not itself a ushort, and its declaration also needs a look. A test should show that a descriptor with bit 0x8000 sets fl_default_values and one without it does not. It should also show that a request with the bit set still takes the var_list[i] path.